Two catalogue/customer behaviours need tests. A promotion that is already paused must still be editable. An owner should be able to rename it, lower its value and resend its product scope and product list, with the response showing the new name and value. The promotion must stay paused and product-scoped, and its product must still show no promo price. Separately, "customers with debt" must list a debtor reliably even when the tenant has hundreds of other customers, so owners never miss someone who owes money.

The promotion test currently creates a product-scoped promotion and pauses it with a PUT that sends only name, kind, value, isActive and expectedVersion. It then checks the listing for isActive false, activeNow false and scope "product", and checks that the chosen product has a null promoPrice. Nothing exercises a full edit of a paused promotion that resends scope and productIds. I add a second PUT using the version returned by the pause. It renames to "Midi léger", sets value 5, sends scope "product" with the chosen product's id, and keeps isActive false. I assert the returned name and value. The existing listing and promoPrice assertions then run after the edit, so they show that the edit changes neither the paused state nor the scope, and that no price leaks onto the product.

The debt test creates a sale on credit for a customer and looks that customer up in /api/v1/customers?debt=true. With only a handful of customers, a listing that caps or pages results before applying the debt filter would still pass. So, after the sale and before the lookup, I insert 500 plain customers straight into the customers table through api.Db.DataSource, for DatabaseFixture.DemoTenant, named "A 1" to "A 500". The "A" prefix probably sorts them ahead of the real customer under name ordering, so any limit applied too early would push the debtor out of the response.

The test should pin down that Find still locates the debtor, with debt 3000. None of the 500 extra customers has a sale, so a correct debt filter leaves them out. The customers endpoint probably needs a look to confirm that the debt condition is applied in the query itself rather than after a row limit.